The project no longer builds now that the main MDI window and the root namespace share the name CyvaNex. The "Eliminar lista de habilitados" confirmation in this form reaches the shared module through that name, which now resolves to the form. It has to compile again so the main window and its menu tests can run.

In menuEliminar_Click, the answer from MessageBox.Show is stored through the fully qualified CyvaNex.MainModule.Resp. The next line then tests the bare Resp against DialogResult.Yes. Inside the project, the name CyvaNex probably binds to the main form class before it binds to the root namespace. That would make CyvaNex.MainModule look for a member on the form, so this line stops compiling. The test helper refers to CyvaNex.My.MyProject, which confirms that the root namespace carries the same name.

I qualify the variable as MainModule.Resp. That is still explicit about which variable is meant, and it doesn't depend on the clashing name. Global.CyvaNex.MainModule would also work but is noisier. The bare Resp would work too. Either way it is the same module variable the If already reads, so the Yes/No behaviour of the delete does not change. Other forms may still use the CyvaNex.MainModule prefix and need a look. A test should at least build and open this form from the main menu.